The service report edit form (`ServiceEditFormView`) no longer works with its row templates now defined in code. The employee rows, each employee's report items (one profession row or one wage-type row per item) and the material rows need their templates attached to the view. Without them the form cannot show or edit a service report's staff and materials.

Right now this partial class carries the `XamlCompilation`, `Preserve` and `XamlFilePath` attributes. Its constructor only calls `InitializeComponent` and hooks `dropEffect.Working`. The other half of the class also declares the two compilation attributes and its own parameterless constructor, so the two halves clash. I'll make this file the only one that owns the constructor and the attributes. I'll also drop `XamlFilePath`, since the templates are no longer described in markup.

In the constructor, after `InitializeComponent`, I register an `EmployeeReportItemDataTemplateSelector` under the resource key `EmployeeReportItemDataTemplateSelector`. Its Profession template comes from `ReportItemTemplate.LoadDataTemplate`, with `root` set to this view, because that template looks up a named element of the outer view. Its WageType template comes from `LoadReportItemTemplate`. Only after that do I set the item templates for `stackLayoutEmployees` and `stackLayoutMaterial`.

The order matters. The employee row builder resolves keys through a helper that throws when a key is missing from both the view and the application resources. So the selector must be in place before any row is built.

A test should check four things. The view constructs. Each employee row picks the profession or wage-type template by item type. Materials render. The font icon resolves now that `fontAwesome5` is read as an `OnPlatform<string>`.